Two folder helpers in the patcher's path utilities misbehave. Clearing a folder recursively fails when it has nested subfolders, because a deeper folder that was already removed with its parent is deleted again. Granting full control on a folder appears to succeed but never changes the folder's permissions. Both should do what their callers expect.

The delete helper first removes the files, then loops over GetDirectories with AllDirectories when recursive is set and calls Delete(true) on each entry. That array is built once, up front, so it holds the parent folders and their descendants. Once a parent is deleted recursively, its descendants go with it. When the loop reaches one of them, Delete throws because the folder no longer exists. I could switch to TopDirectoryOnly, since Delete(true) already recurses. But that quietly changes what the recursive flag means, so I would rather keep the enumeration and skip any entry where Directory.Exists is false. A test should create a folder like sub/deep with a file inside, call DeleteDirectory with recursive set to true, and expect the folder to still exist but be empty.

The permission helper builds an access rule for either Everyone or the current user and adds it to dSecurity. It never writes dSecurity back, so the rule only lives on an in-memory object. The fix is to call Directory.SetAccessControl(directory, dSecurity) after AddAccessRule.